Users who pick gaze selection get inconsistent behaviour. The access method enum has three overlapping values for eye gaze: GazeSelection, EyeGazeAccessMethod and GazeControl. The window's full-screen eye-control handling and the eye-tracker monitor each check a different one, so some gaze behaviour never runs. Eye gaze should be a single access method that every part of the app recognises.

Right now the presenter-change handler only suppresses or restores system eye control when the user's AccessMethodType is GazeControl. The eye-tracking monitor checks EyeGazeAccessMethod instead. Both of these follow GazeSelection and AuditoryTouch in the AccessMethodType enum. A user is set to one value, so at least one of these paths never fires for them. I am collapsing the gaze values into GazeSelection and removing EyeGazeAccessMethod and GazeControl from the enum. That way the compiler flags every leftover reference, which is better than keeping aliases that could drift apart again.

In this handler I keep the rest of the condition as it is: args.DidPresenterChange plus the previous versus current presenter type check. Only the method comparison changes. The monitor's shouldMonitor check moves to GazeSelection as well. Any other code, or any persisted user settings that store the old enum values, still need a look, because removing members can change how saved data is read. A test should pin down that a user picked for a given access method reads in the states the WinUI code expects.